The seed data for the mail settings in general configuration uses enum names that read inconsistently and, in places, misleadingly. A boolean setting is tagged with a format called "True", a port with a generic "Number", a password with "SecretText", and the group and types carry an "SMTP" prefix in shouty, mixed styles. The same cleanup is happening across the persistence layer; user statuses, for example, are moving from upper-case names to Pascal case. Seeded configuration rows should use the renamed, consistently styled values so the code compiles against the updated enums and reads clearly.

The entity configuration seeds six GeneralConfiguration rows, with Ids 2, 4, 5 and 6 visible here, describing outgoing mail: the account, its password, the SMTP host, the port (465), SSL use and whether authentication is required. Each row sets a PropertyFormat, a PropertyType and a PropertyGroup, and today all six sit in PropertyGroupEnum.SMTP with types such as SMTPOwningMail, SMTPServerSettings and SMTPIsSecureSettings. The formats are the worst fit. PropertyFormatEnum.True is used as a format for boolean values, which makes no sense as a format name, and Number and SecretText say less than they could about the kind of value.

The enums themselves are being renamed elsewhere in this same cleanup, just as GeneralStatusEnum moves from PENDING_APPROVAL and ACTIVE to Pending and Active in the user configuration. This seed code has to follow, or it stops compiling. I map each old member to its new name. Text stays Text. SecretText becomes Password, Number becomes Integer, and True becomes Boolean. The SMTP types become EmailUser, EmailPassword, EmailSmtpServer, EmailSmtpPort, EmailUseSsl and RequireAuthentication, and the group becomes EmailNotification.

I keep the Ids, descriptions and values as they are, so only the enum values in these rows change. Seed data in EF Core is diffed per column. If these enums are stored as integers and the renames keep the same underlying values, the model snapshot may show no data change. If they are stored as strings, or if members were reordered, a migration will update these rows. I need to look at how these properties are converted and whether existing databases hold values that would stop matching. The same goes for the Status column default on User.

Anything that looks up settings by the old PropertyType or group names has to be updated too. That probably includes the email notification service and any UI that groups properties. Anything that branches on the format, say to render a checkbox for the old True format, needs checking as well. A test should load the seeded configuration and assert that all six rows belong to the EmailNotification group with the expected type and format. It should also check that the mail sender can resolve host, port 465, SSL and authentication from them.